Finishing the last level never marks it as completed. Its lock state stays "1" (unlocked) and never becomes "2" (completed), as happens on every other level. The final level should record completion the same way, while no unlock is attempted for a level after it, since none exists.

When a level is finished, the code upgrades the current level's "locked" entry from "1" to "2" and unlocks the next level by turning a "0" into "1". Both steps sit inside the guard `mainmenu.selectedLevel < CommonFunctions.totalLevels - 1`. That guard exists because the last level has no successor. As a side effect, it also suppresses the completion mark for the last level itself. So level19, probably the final one, stays at "1".

The fix is to move the current-level check out of the guard so it runs for every level. The guard stays only around the next-level unlock. I prefer this to special-casing the last level, because the two steps really are independent. Values other than "1" and "0" are still left alone.

The test should finish level 19 starting from "1" and assert that it becomes "2". It should also assert that no level20locked key gets created.